The designer cannot yet create a custom item template based on a standard basic shape. A user making a new custom item should be able to pick a rectangle, rhomb, triangle, arrow shapes, ellipse or line as its starting shape. Without this, custom items can only derive from existing toolbox items.

The object provider already translates captions for standard diagram objects. It gives no way, though, to say which standard objects can serve as the base of a custom item. The new designer code that creates custom items has to check whether a base item name is such a standard shape. The base-item picker probably needs the same list. So the provider should own a single list of the basic shapes: Rectangle, Rhomb, Triangle, ArrowRectangle, DoubleArrowRectangle, Ellipse and Line. Polygon goes with line and circle with ellipse, so they are left out.

I return a fresh dictionary on each call, keyed and valued by name, rather than a shared static one. Callers add the generic link and the empty custom shape to it, and a shared instance would collect those additions and throw on duplicate keys. A test should check that two calls give independent dictionaries, that exactly these seven names come back, and that each name maps to itself.